Register values from input-register reads reach our handlers in a type that does not match what a Modbus register holds, so every consumer has to force a conversion before passing them on. Values should arrive as plain 16-bit register values, and the handlers should forward them unchanged.

Right now GotInputRegister and GotInputRegisters cast e.RegisterValue and e.RegisterValues[0] to ushort before handing them to _updateStateManager.ProcessResponseData. That cast is a sign the event arguments expose a wider or signed type than a register holds. The cast hides the mismatch and can quietly truncate or reinterpret values, and every other subscriber probably repeats it. I want ReadWriteEventArgs and ReadWriteMultiEventArgs to carry the register values as ushort, so the handlers can drop the casts and pass the values straight through. Keeping the casts and patching each caller would leave the mismatch in place.

Other files have to change with this. The event-args types and whatever code raises them need a look so they produce ushort values without a lossy conversion on the way in. A test should feed a register value above the signed 16-bit range and check that ProcessResponseData gets the same number. The multi-register handler still forwards only the first value, as its comment says, and that stays the same here.